Building linked display text for a record fails for a freshly created record whose choice and relationship columns have no values yet. When such a record is shown only by those empty columns, the lookup should not break or pick up unrelated text. It should still return the entry with its short key in parentheses. This matters because users routinely see new, half-filled records in linked lists before choosing a kind or a tree.

In GetLinkedGisTextAsDictionary, each display column's text is collected into re. A choice column (GisDefinitionStringExtListElementModel) then has its choice text appended, and a relationship column (GisDefinitionRelationshipElementModel) is resolved through GetLastGisRecordModelFromTableNameAndIndexValue. Both branches read re[re.Count - 1] and assume it is the text just taken for this column. When the record has no value for the column, re2 is probably null and nothing is added for it. The last entry is then an earlier column's text, or re is empty and the index is -1, which throws. With "Kind" and "Trees" as the only columns on a new owner, re stays empty.

I will add a re2 != null check to both type tests, so the post-processing runs only when the column really produced text. I prefer that to checking re.Count, because a count check would still let a missing column rework a neighbour's text. I still need to look at how re2 is set, to confirm it is null exactly when nothing is added. The existing test already has Name and Trees. I will give the Owners definition a Kind choice column, create a second owner without setting any values, and ask for Kind and Trees. The assertion pins down that the text starts with "(", meaning no column text and just the key part.